The hardware test that starts GalroRel relies on the connect dialog connecting automatically because it finds exactly one unit. When more than one unit is attached, the dialog waits for a choice and the test stalls until it times out, even though the test already knows which port it means to check. The test helper should pick the intended unit by port once scanning is done, so the test works whether one unit is attached or several.

Today `StartConnected` takes no arguments. It creates `Form1`, shows it, and waits up to 60000 ms for `Form1.LiveConnectState` to become Ready. That only works when the `ConnectForm` scan finds a single unit and closes by itself. The calling test loops over units and already holds `unit.Port`. So I'll pass the port in and, before the form is created, register a `Ui.WhenOpen<ConnectForm>` handler. It drives the dialog the way a user would: find the grid row whose cell value equals the port, select it, and set `DialogResult = OK`.

Timing matters. Choosing a row before the scan finishes would be wrong, so I poll on a WinForms `Timer` every 200 ms. It acts only once the row is present and the "Refresh" button is enabled again, which I take to mean the scan is over. If the dialog closes by itself first, as in the one-unit case, the poll sees `IsDisposed`, stops, and does nothing. The timer is disposed either way so it doesn't keep ticking. One concern is that the descendants are gathered before the disposed check, on a possibly disposed form; that probably still works but needs a look. The test should still assert that the status names the chosen port. That assertion now shows the right unit was picked, not just some unit.